In sudden death the match score board has two rows, one for my shots and one for the robot's. They should show the same round numbers, so a player can read each round straight across. Nothing checks this today, and the case where I have shot one more round than the robot is the easiest to get wrong. I want a test in the match tests that holds the rows to the same rounds in that state.

The match tests already boot a real game, but none of them looks at the round labels on the score board. I'll open the ScoreBoard widget with stadium 1, which per the test's setup gives 5 rounds a side. Then I'll feed round results straight into `ScoreBoard.Instance.ReciveMessage` instead of going through the socket. That keeps the test independent of the server's timing and lets me choose the exact sequence. For each of 19 `RoundFinishedMsg`s I set `Game.Instance.GameMode`, alternating `EGM_SHOOTING` and `EGM_GOALKEEPING` so the board credits each round to the right side. `MyScore` and `OppScore` rise with it, and every round is a goal, so the match goes on into sudden death.

The hard point is the uneven state: my tenth shot is in, the robot's ninth is in, and its tenth is still to come. There, both rows must show rounds 6 to 10. I read `RoundText1` to `RoundText5` under each row's `RoundsBg` and compare them as one joined string, so a failure shows the whole row at once. The test changes shared singletons: game mode, stadium id, stored round results and an open widget. So the `finally` block puts the mode back, clears round results, closes the widget and waits a few frames before the other tests run. I'm not touching the board's own code here; if this test fails, that is the next place to look.